In the spike controller, some local and parameter names describe the wrong thing. A squared range is called a "radius", a pack index is called "frameCount", and a parameter that takes any component is called "collider". This misleads readers. The names should say what the values are, and behavior should stay exactly as it is.

Right now the update method computes spikeRange * spikeRange and stores it as spikeKnockRadius, but that value is a squared distance, not a radius. Someone reading it could easily pass it where a plain radius is expected. The next local, frameCount, is really Time.frameCount modulo packs.Length, so it is the index of the pack to process this frame and not a frame count. FindPack takes a MonoBehaviour named collider, yet the method only calls GetComponent<EdgeHazardSpawner>() on it. Nothing about it needs a collider. I'll rename these to sqrSpikeRange, packIndex and component.

This is the same naming cleanup that is going through the weapon and tween classes. These are pure renames of locals and a parameter, so there is no change in behavior. Callers of FindPack pass the argument by position, probably, but I should grep for any named-argument uses of collider: before assuming that. There is nothing new for a test to check, and existing play behavior for spike hiding should match exactly.